The remaining-time label in `updateManualTime` is built through deeply nested branches that pad minutes and seconds by hand. It is hard to read and easy to get wrong. The label should keep exactly the same "剩余时间 MM:SS" output with far simpler code.

`updateManualTime` sets `manualInfo.text` and then builds `timer.text` through six-way branching. It checks whether `time` is at least 60, whether the minutes are under 10, and whether `time % 60` is under 10. Each path glues a literal "0" onto the front where needed. The result is always two-digit-or-more minutes, a colon, and two-digit seconds. Formatting each part with `ToString("00")` expresses that directly. Zero-padding to at least two digits gives the same text when minutes are 10 or more, including three-digit minutes. It also gives "00" minutes when `time` is under 60, so every branch collapses into one line.

The only input where the output changes is a negative `time`. The old code would produce something like "00:0-5", and the format string yields "-05" instead. That is probably never passed, but it is worth a glance at the callers. The same tidy-up pass also simplifies loops in `RoleView` and `RewardTipManager`. A test should pin 0, 9, 59, 60, 61, 599, 600 and 6000 seconds against the old strings.